The expression editor's autocomplete lists no entries for the language's named numbers: Infinity, NaN, True and False. The parser accepts them, and the reference guide lists them as Keywords, yet users never see them suggested or described. Each should appear with a short localized description.

The resource accessor class in the AddInContexts namespace wraps ResourceLookup2.GetString with one static method per string key, such as DateTimeNamespaceDescription and GetBomItemOutsideRangeTrace. The facility code that builds autocomplete choices needs localized descriptions for the four keywords. It has no accessor to call, so the keyword choices can't be built without hardcoding text. I'll add InfinityKeywordDescription, NaNKeywordDescription, TrueKeywordDescription and FalseKeywordDescription, each following the existing one-line pattern with the same bmz culture argument. That keeps lookups consistent and localizable, and avoids literals in the UI code.

The accessors only work if matching entries exist in the resource file under exactly these key names, so I need to add those strings. If a key is missing, GetString probably returns null and the description comes out empty. A test should check that each of the four accessors returns non-empty text. It should also check that the keyword choices carry those descriptions.